The circular-section check form carries its own copy of the bending verification: simple, combined and biaxial, each set up and run by hand. The custom polygon form does the same job for any polygon, and a circle here is already a polygon. The two copies have drifted apart. They read the solver's NRd limits differently in biaxial bending, and only the polygon form handles the vertex order when it takes the centroid. The circular form should give the same bending results as the polygon form for the same geometry, so that a fix in one place reaches both.

Right now the circular form's calculate handler builds a Flexao_Desviada, allocates million-entry work arrays, meshes the section with MalhaDePontos, and takes the area and centroid from AreaPoligon. It then branches. For simple or combined bending it refuses a negative MyEd with a message, sets NEd to 0 for simple bending, and calls SolucaoIterativaCompostaMyPositivo. For biaxial bending it calls SolucaoDesviadaIterativaTOTAL_SECANTE and intersects the load ray with the My-Mz curve through interceccaoDiagrama. Each branch fills the NRd boxes, the MRd labels, NEd and the efficiency. The tick or cross picture is then set from the solver's return value. The shear part comes after all of this.

The trouble is that FormVerifPerso's calculate handler already does the same bending check for an arbitrary polygon. The two copies differ in small ways that matter. The circular biaxial branch swaps Nrd1 and Nrd2 when filling the boxes, on the grounds that the solver returns compression in Nrd1 there. The polygon form carries a note that AreaPoligon only gives the right centroid for clockwise vertices and handles the other order itself. The circular code feeds xArea and yArea straight through and makes no such allowance. If the polygon form is the one that has been kept correct, every fix there has to be copied here by hand, and it has not been.

I will lift the body of the polygon form's bending check into an internal static method on FormVerifPerso, VerificarFlexao. It takes the vertex and bar arrays, the material values and the NEd, MyEd and MzEd loads, plus the controls it writes to. It returns false when it refuses the input. Both handlers then call it. The other option is to keep the circular copy and patch it to match. That leaves two solvers to keep in step, which is the very problem. Turning the circle into a polygon and reusing the existing form's logic is the natural fit, because the circular form already builds xa, ya as a polygon. Passing controls into a static method is not elegant, but it keeps each form's layout its own without adding a results type.

The flags need care. The polygon form uses radioButton1 for simple bending, while this form uses radioButtonSimples. So the shared method takes plain simples and desviada booleans, and the message choice inside it has to read simples, not a form control. NEd must stay a ref parameter. Simple bending zeroes it, and the shear check further down in this form probably reads NEd afterwards. When the method returns false, the handler returns as before, skipping shear, just as the old negative-moment path did. One thing still needs a look: this form's modulus variable is named EsGpa, while the shared method documents Es in kPa. I need to check what value the circular form actually holds before passing it, so I do not introduce a unit slip.

Dropping the circular code also drops its local quirks. One is clamping an efficiency below -1000000 to 0 in biaxial bending. The shared path should handle that the same way, or the label could show a huge negative number for a load on the origin. That also needs checking in the shared method. The now-unused locals at the top of the circular handler go as well: the Flexao_Desviada instance, the angle interval and the forces array.

Tests should run a circle through both forms' logic with the same polygon, bars and loads. They should check that MRd,y, MRd,z, NRd+ and NRd- match in simple, combined and biaxial bending, and that the NRd signs come out the right way round in biaxial bending. For simple bending, NEd should come back as 0. A negative MyEd in uniaxial bending should show the message and leave shear unrun.